When a player taps "play with friends" in the lobby without being signed in, they get the sign-in alert. After they sign in, though, nothing resumes that action, so they have to tap it again. Play-with-friends should resume after sign-in, just as random battle and inbox already do.

The sign-in alert's button handler closes the alert after a successful sign-in. It then looks at the signInState string the lobby set when it opened the alert. "randombattle" raises OnTriggerStartRandomBattleSignInEventHandler, "inboxsignin" raises its own event, and any other value falls through to the mode-selection event. A "playwithfriends" state therefore lands on mode selection, and the player is dropped back there instead of continuing to the friends flow.

I'm adding a "playwithfriends" branch alongside the existing ones. It raises OnTriggerPlaywithFriendsSignInEventHandler, with the same null check the other branches use so that having no subscriber is harmless. I'm keeping the string-keyed chain rather than reworking it, so the change stays consistent with the existing pattern. I'll also update the header comment to list the new action name.

Other parts still have to change. The event has to be declared, the lobby has to set signInState to "playwithfriends" when it opens the alert for that button, and the friends screen has to subscribe to the event. A test should check that signing in from this state raises only the play-with-friends event and does not raise the mode-selection one.